The smoke run's main sequence still calls steps such as FakeBadInput, FakeRateOfFire, FakeLeaveApplies, FakeTypedSurvives and FakeUndoRedo. Those names probably no longer match anything. The field-input checks now live as private methods in the nested Flows class. The runner cannot call them there, and that class has nothing in it that reaches the runner. I want the run to build and to execute these checks again under their existing segment labels, so field editing stays covered.

Every step in Flows already goes through smoke: smoke.Row, smoke.Type, smoke.Check and smoke.vm.Dialog. A nested C# class gets no outer instance for free, so Flows needs its own reference to the running Smoke. The methods are also private, which keeps the runner from handing them to Soft. I could pass Smoke as a parameter to each step, but Soft takes a parameterless async delegate, so every call would need a lambda wrapper. I could also move the steps back into the outer partial class, but that undoes the grouping. Instead, Flows gets an internal Smoke field that the runner sets when it creates the object. FieldInput, RpmFormula, MagazineAndNoNesting, KeepValuesWhileThinking and UndoSkipsTextFields become internal, so the runner can pass them as method groups. The other step classes, such as alh, ami and KeysTableStep, get the same field pattern, and Scenario and Steps are built the same way.

The runner has to set the field before any step runs. If it forgets, each step throws a null reference inside Soft. That would show up as five failed segments instead of a build error. The Soft labels keep their text, and a failing step still does not stop the ones after it. A full fake run should pin this down. It should pass all five segments, including "damage stored as 30.0", "stored FireInterval" and "Esc drops it", and the undo check in UndoSkipsTextFields.